Test setup SQL is built by pasting values such as account ids and logins straight into the statement text. That breaks whenever a value contains a quote or other special character, and each test has to get the quoting right by hand. The admin helper's statements should take their values separately, with quoting handled in one place.

Right now this fuel-event test inserts a driver and a piece of equipment through TestDatabase.Admin, interpolating user.AccountId and user.Login into the SQL text. The unique id is written as 'uid-{login}' inside a hand-quoted literal, so any login containing a quote would break the statement. The other test files build their admin statements the same way, with numbers, schema names and role names dropped straight into the text. I want one quoting convention: values go in as extra arguments and the SQL refers to them as :'p1', :'p2' for literals, or :"p1" for identifiers. That is probably psql variable interpolation, which does the quoting itself. Escaping inside each test would only spread the problem across the suite.

The account id now arrives as a quoted literal, and I expect Postgres to coerce it to the integer column. The "uid-" prefix is joined in C# so that p2 is the whole value. The returned ids are parsed with int.Parse as before. I still need to check that Admin accepts the extra values and binds them in order, and that every caller is converted. The test should still insert both rows and then create the fuel event against those ids.